The main window class does not build. In one part of the class `ioma` is the help provider, while other parts use `ioma` as the tree control (`ioma.Nodes`, `ioma.SelectedNode`). `LabelEditEventArgs` is also probably ambiguous between the WinForms and DotNetMagic namespaces. The window should compile again, and the help keyword behaviour must stay as it is.

Today the help-provider property is called `ioma`, and it wraps `apz`. `iomw` checks that it is non-null and that `aqa` is set, then calls `SetHelpKeyword` with the keyword. An empty keyword falls back to "596.htm". Other parts of the same partial class and outside callers read `ioma` as the tree. One name is being asked to mean two things, so the class cannot compile. The fix I prefer is to give each meaning its own readable name rather than pick a winner for the short one. The help provider becomes `HelpProvider` here, and the tree users elsewhere switch to `Tree`. A property named after its own type is legal in C#, and the members used here still resolve.

Both `System.Windows.Forms` and `Crownwood.DotNetMagic.Controls` are imported, so a bare `LabelEditEventArgs` is probably ambiguous. I'll add a using alias that pins it to the DotNetMagic type, and do the same in the sibling piece. Any remaining references to `ioma` elsewhere still need a look. A test should pin down the help behaviour. With a null provider or `aqa` false, nothing is set. An empty keyword gives "596.htm", and any other keyword is passed through as it is.